The auto 3D camera's zoom-in and zoom-out barely animate: each ends almost immediately instead of moving the camera to its target depth first. Zoom-in should continue until the camera reaches the auto camera location, and zoom-out until it reaches that location plus the zoom offset. Only then should the next state begin.

In eSTATE_ZOOM_IN, the camera moves along -Vector3.forward, so its z decreases each frame. The exit test, though, is position.z >= auto3DCameraLocation.position.z. When the camera starts deeper than the target, that test is already true, so the state jumps to eSTATE_MOVEMENT after a single step. eSTATE_ZOOM_OUT has the mirror fault. It moves along +forward, but it exits on position.z <= location.z + zoomOffsetPosition.z, which is true right away. The fix is to flip each comparison so it matches the direction of travel: <= for zoom-in and >= for zoom-out. Each state then ends once the camera reaches or passes its target. I am keeping the inclusive comparisons so that landing exactly on the target still ends the state.

The position is not clamped, so a large timeDelta can overshoot the target by one step. That was true before this fix and stays true after it. This also assumes zoomOffsetPosition.z points the way zoom-out travels, which probably needs a check in the scene setup. A test should pin down two things. Zoom-in should take several frames and end at or just past the location's z. Zoom-out should reach location.z + offset.z before eSTATE_POST_ZOOM_OUT begins.